The event provider for `_IIPlugWrapEvents` finds its connection point using a GUID written out as sixteen raw bytes. Nobody can tell from reading it which interface it means, and it would silently drift if the interface identifier ever changed. The rest of the provider is full of redundant casts and doubled parentheses that make simple checks hard to read. I want the provider to get the event interface identifier from the interface itself and to read cleanly. Subscribe and unsubscribe must behave exactly as they do today. The sibling event providers need the same treatment.

Today `Init` builds a `Guid` from a literal byte array and passes it to `FindConnectionPoint`. It then casts the returned `pCP` to `IConnectionPoint` and stores it in `m_ConnectionPoint`. `Init` runs lazily on the first subscription, when `m_ConnectionPoint` is null. The remove path walks `m_aEventSinkHelpers` and drops the first helper whose `m_ParamRecievedDelegate` equals the handler. It unadvises by cookie. When the count read before `RemoveAt` was 1, it releases the connection point and nulls both fields, so the next add re-runs `Init`.

The real problem is the byte literal. It hides which interface the connection point belongs to, and it duplicates an identifier that the interop type `_IIPlugWrapEvents` already carries. I plan to ask the type for it with `typeof(_IIPlugWrapEvents).GUID`. That states the intent directly and cannot fall out of sync with the interface declaration. I could keep the literal and add a comment naming the interface. But the comment would still be a second copy that can go stale, so I prefer to derive the value.

The one real risk is whether the GUID on `_IIPlugWrapEvents` is actually the one the COM server registers its connection point under. I won't try to check this by reading the bytes. Instead I need to confirm that `FindConnectionPoint` still succeeds against the real component. If the type's GUID attribute were wrong, the first subscription would fail inside `Init`.

The other edits are purely mechanical and should not change behaviour:
- I drop the cast of `pCP`, which is already declared as `IConnectionPoint`.
- I drop the extra parentheses around the null checks, the loop condition and the `helperCount == 1` test.
- I write the loop increment as `i++`.
I drop the extra parentheses around the constructor's single cast of the container. It still throws `InvalidCastException` for a non-container, as the doc comment says.

The remove loop keeps its semantics: it reads `helperCount` before `RemoveAt`, removes only the first match, and calls `Unadvise` with the stored cookie. The other event providers get the same cleanup:
- `_IBusinessLayerEvents` and `_IATLUserDeviceEvents` take their GUID from their interface types.
- They drop the temporary `cp` local before `Advise`.
- They lose the `new` modifier on their events. That removal needs a check that nothing in the base interface relied on hiding.
- The `Finalize` and the sink helpers lose their doubled parentheses.

A test should pin down the following:
- The first add on a fresh provider finds the connection point and delivers `ParamRecieved` callbacks.
- Adding the same handler twice delivers it twice, and it needs two removes.
- Removing a handler that was never added does nothing, including before any add.
- After the last remove, a new add re-runs `Init` and events still arrive.

The same subscribe and unsubscribe round trip should run for the business-layer and user-device providers. That confirms their interface-derived GUIDs resolve too.